Translation lookups in the offer code popup and other screens need an explicit LocalizationKey cast around every key string, so a simple text lookup is noisy to read and write. Callers should be able to pass a plain string key, or a named key for common entries such as SUCCESS, and get the same translated text as today.

Today every call to iLoc.T and CreateRewardPopup in PopupOfferCodeScript wraps its key in a (LocalizationKey)"..." cast. The same pattern runs through the IAP, interstitial, reward, timed offer and energy timer screens. The cast carries no information the literal doesn't already have. I want LocalizationKey to accept a string literal directly, probably through an implicit conversion, so the call sites can drop the cast. For the SUCCESS key, which is used both in the code result and in the IAP reward popup, a named member reads better than a repeated literal. Other keys such as INVALID_CODE and CODE_REDEEMED stay as plain strings.

I still need to check that iLoc.T doesn't also have a plain string overload. If it does, a bare literal could resolve to that overload instead of the LocalizationKey path. While I'm cleaning the energy timer, the (int) cast on minBetweenEnergyRecharge also goes, so I have to confirm that value is already an int. The other files that use the cast pattern need the same cleanup. A test should confirm that each result branch (SUCCESS, FAIL_DOESNTEXIST, FAIL_ALREADYUSED) still shows the same translated text as before, and that the reward popup gets the lblPromoCodeRedeemSuccess key.